Several screens call the SSL exception manager's RetrieveResponse from inside async methods and then block on its Task with .Result instead of awaiting it. Blocking on a task on the Android UI thread can freeze the screen or deadlock while the security handler shows its dialog or error screen. The account-completion flow has three such checks: after each GetUserAccounts call and after ChangeStatus. We want every caller to wait for the check without blocking. Flow behaviour stays the same: on a true result, close the loading indicator and stop.

In this completion flow, each service call (both GetUserAccounts requests and the ChangeStatus call) is followed by SSLExceptionManagerCore.RetrieveResponse(response, false).Result. The enclosing method already awaits the facade calls, so it is async. Reading .Result there blocks the calling thread, which is probably the UI thread, until the check finishes. If RetrieveResponse needs to post back to that thread, for example to show a dialog, the two wait on each other and the app hangs. The fix is to await the call at each site. The branch stays as it is: close LoadingDialog and return when the result is true.

The other approach the code suggests is ConfigureAwait(false) inside RetrieveResponse, or running it on another thread and then blocking. That still holds a thread and would be wrong if the handler touches UI, so awaiting at the call site is the right fix. The same pattern appears across AddDocument, Register, SocialLogin, the historical lists, meter reading and profile editing, and they should all change together. In SocialLogin, the second check re-examines the original response after SearchAccountInfo runs, so there it probably makes more sense to ask SSLExceptionManagerCore.IsRunningProcess() whether a handler is already active. The stale comment that mentions .Result also needs updating.

A test should stub RetrieveResponse to complete asynchronously on a single-threaded synchronization context and check that the flow finishes, closes the loading dialog and stops on true. It should also check that a false result lets the Success branch run.